When a rider asks for the Telegram link, closes the app, confirms the link in Telegram and opens the app again, the fresh start should still check the link when the verification page appears and go on to the main page. It must also keep the device id that the link was requested with. Today the saved id can differ from the one the server registered, because each new screen makes its own id.

The Job2 test confirms the stub link, then sends "sleep" and "resume" to the host. That keeps the same TelegramPhoneVerificationVM instance alive, so the `_deviceId` that Register sent is the same one CheckStatus saves. It never covers a real restart. After a restart, a new instance makes a new Guid, so SaveVerifiedPhoneNumber stores an id the server never saw. The view-model fix stores the id in Register through the storage and reads it back in CheckStatus. This test has to drive that path.

I replace sleep/resume with `phone.Restart()`; I still need to check that this helper does a full cold start on the same data. The new start has to check the link when the page appears, not only on resume. After "Добро пожаловать" shows, I resolve IUserDataStorage from `phone.Host.App.Container`, which needs the Prism.Ioc extension and the Storage namespace. I then assert that GetDeviceId equals the DeviceId in the server's account record from `Rider.Account`. The test name changes to describe the restart. The rest of the flow down to MainPage stays as it is.